The agent utilities have picked up clutter that makes the elevation and group-membership code harder to read. There is a local that takes the current user name and is never read, a local hostname lookup whose result is never used, and redundant casts in the WinNT user-path formatting. Tidy these so the code states only what it does, with no change in behaviour.

In the elevation path, `userName` is set from `Environment.UserName`, but the call to `GetElevateUserResponse` passes `currentLoggedInUserName`, so the local is dead. In the group routine, `Dns.GetHostName()` is stored in `localHost` before the `int.Parse(timestr)` call, and nothing reads it. It is still a real call, though, and it can fail or be slow. Inside the try, a failure there would make the outer catch leave both result arrays empty. Dropping the lookup removes that small side effect and has no other impact. The two `String.Format` calls that build `WinNT://{domain}/{user},user` cast `CultureInfo.CurrentUICulture` to `IFormatProvider`. `CultureInfo` already implements that interface, so overload resolution picks the same overload without the cast.

I am deleting these outright, not reusing `localHost` or `userName` somewhere, because nothing needs them. Other files are getting similar cleanup, such as the `String.Format("{0}", registryPath)` wrappers. A test should confirm that elevation still sends `currentLoggedInUserName`, that the user path string is unchanged, and that a non-numeric `timestr` still leaves both result arrays empty.